The wrappers that free container storage have names that don't say which container they release: ReleaseBlockStorage, ClearByteStorage and ReleaseIntStorage. They also don't follow a shared pattern. Callers can't tell which release goes with which type. Rename them after the container type they free, consistently across the codebase.

Each of these wrappers in Module1 only calls Tidy on its argument. ReleaseBlockStorage takes a std.DyElement*, ClearByteStorage takes a std.ByteVector*, and ReleaseIntStorage takes a std.IntVector*. The names mix "Release" and "Clear" and talk about "storage" without naming the type. ClearByteStorage even sounds like it keeps capacity, but Tidy frees the buffer. I'll rename them to ReleaseDyElement, ReleaseByteVector and ReleaseIntVector. That matches the existing ReleaseDoubleVector2D and the other renames going along with this one (ReleaseDsElement, ReleaseCompXVector, AppendDouble). The behaviour stays identical.

I'm renaming rather than adding aliases. Keeping both names would bring back the ambiguity, and these are internal call sites I can update everywhere. That means every caller has to change too: the container tests, the bitmap test that frees a DyElement, and anything else the compiler flags. There are no new tests. The existing test that checks a DyElement's three pointers are zero after release should keep passing under the new name.